After a list form's modal dialog closes and the user returns to the main window, the list's waiting window (kahelp.formSplashScreen) stays visible on top under Mono. It should close properly so the main window is usable and nothing stale is left on screen.

The splash screen's closing routine waits in a loop with Thread.Sleep(50) and then calls Close(). When the calling list opens a modal window while the splash screen is still up, that modal window disables all other open forms, including the splash screen. Under Mono, Close() on a disabled form is probably ignored, so the window stays visible over the main form even after the modal dialog is gone. The smallest fix is to set Enabled = true right before Close() in the splash screen itself. That is more reliable than expecting every caller to re-enable it, and on a form that is already enabled it has no effect. I leave a short German comment there explaining the reason.

The existing test already drives the KAGASQL edit via formKAGASQL and checks that main.Visible is true. I extend it: with a Stopwatch, it pumps Application.DoEvents() for at most 3000 ms until no visible formSplashScreen remains in Application.OpenForms, then asserts that none is visible. The wait covers the asynchronous close without making the test hang.